The form and issue field content-type enums in the contract now use a new vocabulary. Dropdowns are TeamList and UserList, computed fields are ReadOnly…, capture fields are CreatedBy…, plus List, Drawing and Location. A few more types were also added. The module that registers the field template helpers still uses the old member names, so the business layer no longer builds. Every content type should keep its existing formatting behaviour under its new name, for both forms and issues. Nothing should be lost or doubled.

The module builds two singleton lists of typed field template helpers. One list is for forms, registered as IFormFieldTemplateHelper, and one is for issues, registered as IIssueFieldTemplateHelper. Each entry pairs a content-type enum member with a helper of the right shape: text, date, date-time, decimal, integer, time, link or pass/fail/NA. The team, user, drawing and location entries also carry a small projection that turns the resolved entity into a display string, such as team?.Name, user?.DisplayName, drawing?.Title or location?.Title. Today those entries still refer to members such as DropdownUserTeam, DropdownUser, DropdownDrawing, DropdownLocation, ComputedDate and its siblings, TextFromOption, CaptureUserTeam and CaptureUser.

The cause is purely a naming drift. The contract enums FormFieldTemplateContentType and IssueFieldTemplateContentType have moved to the new names. They also gained members like TextMultiLine, DateYearMandatory, Url, ReferenceFormId, CaptureProcessTitle and CurrentSelection, and for forms also Tel and YesNo. The registrations already reference those members, so the old member names here no longer resolve.

I map old names to new ones one for one. DropdownUserTeam becomes TeamList and DropdownUser becomes UserList. DropdownDrawing becomes Drawing and DropdownLocation becomes Location. Each ComputedX becomes ReadOnlyX, TextFromOption becomes List, CaptureUserTeam becomes CreatedByTeam and CaptureUser becomes CreatedByUser. Each helper class, its constructor arguments and its projection lambda stay exactly as they are. Only the enum member changes.

I could add obsolete aliases with the old names back into the enums so this file compiles untouched. That would leave two names for the same value and blur the point of the rename, so I won't. I could also rebuild the lists by iterating the enum. But the helper type and the projection differ per member, so an explicit list stays clearer.

There are a few edge cases. The mapping has to stay injective. If two old names landed on one new member, or a member were registered twice, lookup by content type would probably become ambiguous. Team and user appear twice on purpose: once as a picker (TeamList, UserList) and once as the capture-time value (CreatedByTeam, CreatedByUser). I need to keep those distinct. I also want to check whether content types are stored anywhere by name rather than by numeric value. If they are, existing data or templates may still carry the old strings and would need a migration or a lenient parse. That still needs a look. The ordering of the enums likely matters for the same reason.

Other work comes with this. The contract enums themselves change, and any other consumers of the old member names need the same update: mappers, UI and tests. In the service layer, an unqualified Helper.IdHelper reference probably becomes ambiguous once namespaces shift, so NewId should reference Business.Helper.IdHelper through a global-qualified name.

A test should resolve both helper collections from the container. It should assert that every registered content type is unique, and that each renamed member maps to the same helper kind as before. For the reference types it should check the projections: a null team or user yields false, and a populated one yields its Name or DisplayName. It would also be worth asserting, for each enum, which members still lack a helper. Then a future addition fails loudly instead of silently having no formatter.